The summary comment on the visibility check for simulation events describes combat numbers wrongly. It groups them with blood and effects, as if the entity field decided, but a combat number is about the fighter who was hit. The comment should match how these events are actually judged, so nobody "fixes" the wrong thing.

The summary on EmitterOf says combat numbers, blood and effects all name their emitter in the entity field. It also says smoke uses its context and target fields, and that a hit names its victim in the target field. For combat numbers that is misleading. The number floats over the fighter who took the damage, so that fighter should decide whether a client gets the event. This is the same reasoning the comment already gives for hits. I believe the switch in EmitterOf already handles combat numbers through the target field, and I need to confirm that in the switch body before I touch anything. If it does, the comment is simply stale and only the text needs to change.

I'll rewrite the summary so blood and effects stay with the entity field. Smoke keeps its owner-in-context, source-in-target description. Hits and combat numbers together name the fighter hit in the target field, and that fighter decides. This is documentation only, so behaviour stays the same.

If the switch turns out to still read the entity field for combat numbers, then the code is wrong as well, and that would need a separate fix with a test. The test would check that a combat number is sent only to clients who can see the fighter who was hit.